Entities, people, contact points, communications and the code tables each have columns that the database fills with a default when a new row is inserted. The data set the window keeps never learns those values, so when the same new record is edited and saved again, the defaults are overwritten with nulls. Saving a new record and then saving it again should keep whatever the database supplied. Separately, an organisation's description cannot be typed in any window, so saving an organisation fails with "Entity Description must be entered". It should take its description from the organisation's name.

Every save path here ends in SaveDataSet: SaveCodeTable, the master-detail setters for Matrix, Currency and LetterMaster, the person and contact point setters, the communication setters including the one that stamps TransportDateTime after sending an email, and SetEntityDataSet. SaveDataSet sends the changed rows to the database, but a newly inserted row stays in memory as the client built it. Any column left empty is filled by a database default on insert, yet stays DBNull in the DataRow. The caller holds onto the data set, so the next save of that record probably writes those nulls back and erases the defaults. That loses data quietly, which is worse than an error.

The fix belongs in one place. I'll add a private helper, SaveEntityTables, that takes the same data set and table names as SaveDataSet. Before saving, it collects each named table's rows in the Added state; tables missing from the data set are skipped. It then calls SaveDataSet as now. For each collected row, it reads the stored row back by Oid and copies every non-null stored value into a column that is present in the in-memory table and still DBNull. It then calls AcceptChanges on the row so those copied values don't count as fresh edits. Values the user typed are never overwritten, only empty ones are filled. I could refresh by adapter or rely on an output clause, but those would mean reaching into SaveDataSet and every command it builds. A read-back keyed on Oid works for all of these tables without touching it.

The read-back only copies when exactly one stored row comes back, so a missing or ambiguous match leaves the row alone. It relies on the row carrying its database Oid after SaveDataSet. The existing code already reads entityDR.Oid right after saving to set child keys, so that probably holds. It also assumes every table passed in has an Oid column. EntityGroupEntityGroups_EntityEntities is a link table, so I still need to check that it does before routing it through the helper. Modified rows are not re-read, since their defaults were already applied on their first insert. There is one query per added row, which is fine for the small detail sets these windows save.

Every call that saves an entity-style table switches to the helper. That covers SaveCodeTable's final save, the detail tables of Matrix, Currency and LetterMaster, ContactPoint, Person, Communication, CommunicationAttachment with IncomingEmail, the post-send Communication save, and the entity's own row with its contact points, people links and group memberships. The return values stay the same data set, so callers see no difference.

For the description, SetEntityDataSet refuses an entity whose Description is blank. No window edits Description for an organisation, so an organisation can never be saved. When Type is enumEntityType.Organisation and CompanyOrganisationName is not blank, the description becomes the trimmed organisation name, replacing anything stored before so it follows renames. Otherwise a blank description falls back to the trimmed TradingName. Only if it is still empty does the existing error fire. Whitespace-only descriptions are replaced in that fallback branch, so the final length check never sees a whitespace-only value.

Tests should pin down that a new entity saved twice still has the database's defaults, and that a value the user entered survives the read-back. An organisation with only a name should save, and get that name as its description. An entity with neither description nor trading name should still be refused. The UI test helper Enter sets values through bindings. Some of these fields sit on tab pages that are not selected, where the binding may not write through, so Enter should first select every enclosing TabPage.